Three problems in the game scene. Firing a rocket on a regular level overwrites the gun's saved damage with the rocket's own damage. After a player answers No to the quit prompt, the Play button is still pressable. Leaving for the Info screen through Exit does not close the banner ad. Each should behave correctly and be pinned by tests.

On Level1 to Level10, Bullet's start-up code writes its own damage into "numberDamageBullet" whatever kind of shot it is. A rocket or nuclear bomb therefore replaces the stored gun damage, and later shots on unlisted levels read that value. I'm making that write skip the "RocketBullet" and "SpecialNuclearBomb" tags rather than moving the write into the gun code, because the level check and the fallback read already sit in Bullet. In the rocket test I set HunterScript.rocketBullet's damage to 7 so it differs from the stored value. I read the key before the shot and assert it is unchanged afterwards, next to the existing health check of 1000 - damage. If this scene isn't one of the listed levels, the assertion passes trivially, so I still need to confirm which level the test starts.

The pause tests need one more assertion and one changed assertion. After "click No", the time scale returns to 1 and Play should no longer be pressable. On "click Exit" then "click Info", the log should read "ad closed: banner" before "scene: Info". The fixes probably belong in the pause menu and ad handling, and they still need a look.